The S7 TCP/IP interface page and its variable tree are being brought into the I/O manager. Their operand and symbol dialogs pick a data type mode under their own names: word operands for an analog grid, bit operands for a digital one. `DataTypeMode` has no such names yet, so that code cannot build. They need to be added without changing how existing modes print under Mono.

`DataTypeMode` already gives several names to the same value for different browsers. `Standard` and `Both` stand for `Auto`, and `Quality` and `Float` stand for `Analog`. The leading comment warns that Mono prints such a value by whichever name its binary search over the sorted names meets. So far the places of `Standard`, `Float` and `Int` keep `Auto`, `Analog` and `Digital` printed as None, Analog and Digital. The S7 TCP/IP dialogs want two more aliases, one equal to `Analog` and one equal to `Digital`. I add them at the end of the enum with a doc comment saying what they are for. Extra names change the lookup Mono searches, so the name it meets can shift. To keep the printed names, I move `Analog` and `Auto` after `Both` and update the comment to list every name whose place now matters. I keep aliases rather than new values because the grids only care about analog versus digital.

A test should pin down under Mono that `Auto`, `Analog` and `Digital` still print as None, Analog and Digital. It should also check that the two new names equal `Analog` and `Digital` and parse by name. Other code goes in alongside this: a global `Localizer` class the S7 TCP/IP page can reach as global::Localizer, and a copy constructor on `S7Operand`.